The Timer's public static field `flag` doesn't say what it means. Other scripts and the job tests set and assert on `Timer.flag` to control or check whether the time bar is draining, and a reader can't tell that from the name. I'd like the field renamed so its purpose, whether the countdown is running, is clear at every use. Behaviour should stay exactly as it is.

Today `flag` is a public static bool on Timer. `Start` resets it to false, and it becomes true when the bike's trigger is entered by the object named "Cube". It goes back to false on `OnCollisionStay` with a "trigger" or "trigger2" tag, and on `OnTriggerExit` with "trigger", "trigger2" or "destination". The update loop only drains the bar per level while it is true. So the field really means "the timer is running", and I'm renaming it to `running`. That reads naturally in `if (running)` and in an assertion like `Assert.False(Timer.running)`. Because the field is renamed, every assignment inside Timer has to change, and so does the comment in `Start` that refers to it by name. I'm leaving the `print("flag...")` debug string alone, since it's only log text.

The field is public, so anything outside Timer that touches it will break at compile time. The job tests set `Timer.flag = true` and then assert it is false after touching Patient, and those need the new name. Other gameplay scripts probably reference it too, and that still needs a search. The existing test sequence should still pass unchanged once the name is updated. It already pins the behaviour that a trigger collision stops the timer.